The client project does not compile. One of the forms imports the obsolete-item context menu extender as if it were a namespace, and it also uses something from the client Business namespace that it never imports. The form must build again without changing its behaviour.

The form has the directive `using ...ContextMenu.ObsoleteItemContextMenuExtender;`. `ObsoleteItemContextMenuExtender` is a class, not a namespace, so C# rejects a plain using of it. The form probably calls its static helpers unqualified. The form also seems to depend on a type in `Fentavex.TypicalManager.Client.Business`, which it does not import. I still need to confirm exactly which type. Another file in this refactor, the import user control, adds that same import.

I could qualify every call with the class name, but that touches each call site. Turning the directive into `using static` keeps the existing calls as they are. The one edge case is an unqualified name clash: a static member of the extender could collide with a member of the form or of the imported `ContextMenu` namespace. I'll check for that. A test only needs to confirm that the project compiles and that the obsolete-item context menu still attaches and behaves the same on this form.